In the forward tab, acting on the current selection fails with an invalid cast exception when the selection includes any item that is not a UAItem. Such items should simply be ignored, and the UA items in the selection should still be processed normally.

Right now the method collects the selected items with GetSelectedItems and passes selectedItems.Cast<UAItem>().ToList() to ExpertModals.BrowserTrend.GetItemInformationPairs to build the uaItemsInformation dictionary. Cast<UAItem> throws as soon as it meets an element that is not a UAItem. The foreach that follows already copes with mixed selections: it does parentItem as UAItem, so a non-UA item gives null there, and presumably it is skipped. The only thing that breaks on a mixed selection is the eager cast, and it breaks before the loop is even reached.

Switching to OfType<UAItem>() filters instead of casting. The dictionary then holds only UA items, which matches what the loop uses, so the loop needs no change. I'm not handing nulls to GetItemInformationPairs. I also considered catching the exception, but that would lose the UA items too. A test should select a mix of UA and non-UA items and check that there is no exception and that every UA item gets its information entry. A selection with no UA items at all should produce an empty dictionary.